The method that copies each SRateSea record into the view dataset puts every row into the view table while it is still blank and only fills it in afterwards. If that table enforces a key or non-null columns this can fail. Anything watching the table can also see half-filled rows. The quote screens depend on this view, so each row should appear in it only once it is complete, with its FreightCargo totals already set.

For each row of `dssratesea.Tables["SRateSea"]`, the method creates `newRow` from `dsview.Tables["SRateSea"]` and adds it to `Rows` at once. Only then does it copy AuditID, BranchID and the other fields, and compute FreightCargo1 to FreightCargo6 as Price plus ProfitNA through `GHelper.GetDBDecimal`. An empty row goes through constraint checks when it is added. If the view table has a primary key or columns that disallow nulls, which is probably the case, `Rows.Add` throws before any value is set. Any RowChanged or ListChanged handlers, or a bound grid, also fire once per field on a partial row.

My fix is to move `Rows.Add(newRow)` after the last assignment. I don't want to relax AllowDBNull or drop the key on the view table, because those constraints protect the data. Nothing else in the loop depends on when the row is added. A test should build the view from seeded rates and check two things. The build must not throw, and each row must carry its totals; for example, R1's FreightCargo1 should be 1050 (Price1 1000 plus Profit1A 50).